When the gun moves, the stock lace swings sideways across the direction of travel instead of trailing behind it. When the lace touches a wall, the tip can keep pushing into the wall rather than resting against it. The lace should lag back against the motion and stop cleanly at walls, so it reads as a real dangling strap.

Today the code treats deltaPos * 10f / dt, which is the pivot's linear velocity, as an angular acceleration and adds it straight to angularVelocity. A push along x becomes a spin about x, and that spin moves the tip in z, at right angles to the motion. The existing physics test expects this: it moves the lace along x and checks how far the tip goes in z. I will cross deltaPos with the normalized pendulumDirection. That gives a spin about the axis perpendicular to both the motion and the lace, which swings the tip back against the motion. The 10f strength and the division by dt stay the same.

The wall response has a related mistake. It strips the spin component along wallNormal, but the tip's speed into the wall is (ω × dir)·n, which equals ω·(dir × n). The component to remove is therefore the one along Cross(pendulumDirection, wallNormal). When the lace lies parallel to the normal that cross product is near zero, and I expect ProjectOnPlane to leave the spin unchanged in that case; I should confirm this.

The test needs to move the lace along x against a wall facing x. It should assert that the free tip trails in -x, shows almost no z sway, and that the walled tip stays clear of the wall. Zero-dt steps divide by dt, so I also need to check that a guard keeps them from changing the angle.